JSON requests sent to the Motion API go out without the "Accept: application/json" header, even though the code appears to set it. Some failures are also hard to diagnose. An exception while parsing pauses is swallowed without a trace, and several error paths hand back an Error whose message is empty when the response body can't be read. Requests should reliably ask for JSON, and failures should be logged and carry a useful message.

The JSON request builder calls InitRestRequest, serializes the payload, adds the Accept header, and then clears request.Parameters before adding the body. In RestSharp, headers are stored as parameters, so that clear wipes the Accept header I just added. The fix is to move the header after the clear. I'd rather not drop the clear, because it may be removing other defaults that InitRestRequest sets and the body depends on that. Probably the same ordering bug exists in the sibling API classes that copy this builder, so each of them needs the same reorder. A test should build a request through InitRestJSONRequest and check that there is an HttpHeader parameter named Accept with value application/json and a RequestBody parameter containing the serialized JSON.

While in this file, I'll log the exception in the pauses catch block through App.Logger.Error before the early callback. In the failure branches, Error is currently created empty. I'll seed its message with the ErrorMessage/StatusCode string that is already computed. Then, if deserializing the content fails or the content is empty, the caller still gets something meaningful. When the body does parse, it can still override that message.